The tab bar in the inventory/crafting view hard-codes its size and layout as bare numbers: eight for the total tab count and five for where the mirrored foreign tabs begin. These numbers are repeated across several partial files, in array sizes, loops, the wrap-around when cycling tabs, and foreign-button lookups. Adding a built-in tab or another foreign slot means finding every copy by hand. The magic numbers should be named in one place so the layout stays consistent and is easy to change.

Right now the class allocates `_tabs`, `_tabTexts`, `_tabUnder` and `_tabHover` as arrays of 8. The tab-building loop and the layout loop run to 8. Tab cycling wraps with `(last + dir + 8) % 8`. The foreign-tab code offsets by 5 in several places: hiding tabs 5..7 at startup, mapping `_fbtn[i]` to tab `5 + i`, writing labels into `_tabTexts[5 + n]`, toggling `_tabs[5 + i]`, and in `OnTab` subtracting 5 to get back to the button. Nothing ties these literals together. If one of them is bumped and the rest are not, the result is an out-of-range index or a foreign tab bound to the wrong button.

I'm adding two named constants, `TabCount` and `FirstForeign`, to the partial class and using them at every site. I prefer this to deriving the counts from `_tabs.Length` or `_fbtn.Length`. The array size itself has to come from somewhere other than the arrays' own lengths, and a named offset documents its meaning better than arithmetic on array lengths. The individual hide calls for tabs 2, 3 and 4 stay as they are, because they refer to specific built-in tabs rather than to the range.

This should change no behaviour. A check should confirm that the constants keep today's values, 8 and 5. Then cycling in both directions should skip hidden tabs and stop on returning to the current one. Each foreign button should still open the tab at its offset, including the VNEI special case. I still need to check that `_fbtn`'s length matches `TabCount - FirstForeign`, and comments that say "eight tabs" or "tab 5 + i" may need rewording.